The shared theme resource classes are cluttered with redundant casts. Every accent-derived colour property, such as Color11, Color14 to Color17, Color44 to Color46, Color49, Color50 and Color52, passes its amount to ColorMethods.Darken or ColorMethods.Lighten wrapped in an explicit (byte) cast on a plain numeric literal. The cast adds noise, triggers "redundant cast" warnings, and makes the palette harder to scan and compare between themes. The casts should go, with no change to any colour the theme produces. Similar redundant casts elsewhere in the theme library should be tidied the same way.

Each colour property in this class returns ColorMethods.Darken or ColorMethods.Lighten applied to _accentColor, with a literal amount such as 153, 188, 80, 125, 135, 235, 210 or 50, always written as (byte)N. All of these literals fall within 0 to 255. Whatever the parameter type of those helpers is, probably byte, a constant int in range converts implicitly in C#. So the cast changes nothing about overload choice or value, and the compiler emits the same call without it. The only reason to act is readability and silencing the analyzer's redundant-cast hints.

I am removing only the cast and leaving every number exactly as it is. A bare literal is the smallest form, and it keeps the palette table easy to diff against the sibling theme class. That class has its own Color44 to Color46 with the same 80, 125 and 135 values and gets the same treatment. I am not introducing named constants or restructuring the properties. That would be a larger change with no behavioural benefit, and it would blur a cleanup that should be trivially reviewable.

One edge case needs checking. If Darken or Lighten had overloads taking both byte and int, or double, dropping the cast could move the call to a different overload. Before committing I need to look at the ColorMethods signatures to confirm there is a single applicable overload per call. The same care applies to the parallel cleanups in other files, like the HSV conversion's double casts and the window sizing call's IntPtr argument. A test should pin the actual colours: for a fixed accent colour, each ColorN property must return the same ARGB value as before. That holds for both theme classes.